Exporting a model to SkyCiv loses the library section when a cut-list profile is described by its profile file name ("ansi inch" / "c channel" / "3 x 5.0"). The beam should map to the SkyCiv library section C3x5, the same as a plain name, without any dialog appearing.

The section lookup compares each entry in sectionData.sectionsDict by Name against kvp.Value.Item2, ignoring case. When the profile is given by its file name, that value is probably a qualified string with parts joined by "::", with the bare section name last. So nothing matches, the match comes back as default, and the beam falls through to whatever the non-library path does. The simplest fix is at the comparison: split Item2 on "::" and compare only the last part. A plain name with no separator splits to itself and behaves as before. A null Item2 stays null through the ?. and still matches nothing.

I would rather not touch how the cut list builds the string, since other code may use the full qualified form. The test opens a model with Profile(m, "ansi inch", "c channel", "3 x 5.0") and runs ExportModelToSkyCiv. It then checks that no dialogs appear, and that the beam between (0,4,0) and (6,4,0) has a section whose load_section[3] is "C3x5".